In the bill view's bottom row, the payment method, the middle label and the price all compete for the first cell of its three-column table, so they do not reliably land in their intended columns. Each should sit in its own column so the row reads correctly.

tableLayoutPanel2 defines three percentage columns: 27.77778, 22.22222 and 50. However, labelPrice, labelEx3 and labpaymentmethod are all added at column 0, row 0. When cells collide, the TableLayoutPanel has to push the extra controls somewhere itself, so which column each label ends up in depends on that fallback and on the order the controls are added, not on intent. The intent is clear from the widths: payment method in the first column, labelEx3 in the narrower second, and the price in the wide 50% column.

I am giving each control an explicit column: labpaymentmethod at 0, labelEx3 at 1 and labelPrice at 2. I am not reordering the Add calls or relying on automatic flow, because explicit cells survive the designer regenerating the file. The column styles and the Dock Fill stay as they are. A check should confirm that GetPositionFromControl returns a distinct column for each label, with the price in column 2.